Strategy collections now belong with the other Cbi collection types, such as executions and orders, rather than under the Strategy namespace. The GUI's child-strategy list and its accessor still refer to the old location. They must use the new type so the project builds and the types stay consistent.

This class holds its child strategies in a field typed as VeltaLia.Strategy.StrategyCollection. The internal ChildStrategies property returns and accepts that same type. It sits beside fields for executions and orders that already use VeltaLia.Cbi collection types. Elsewhere, the database layer now builds a Cbi.StrategyCollection when it loads the strategies for an account. The strategy category references there are also moving to VeltaLia.Strategy.Category values. So the fully qualified Strategy-namespace name here is out of step with the rest of the code and probably no longer resolves.

The fix is to point both the field and the property at VeltaLia.Cbi.StrategyCollection. The initializer uses the bare name StrategyCollection. I need to check how that resolves under this file's using directives, so that it matches the declared type and does not pick up a leftover type of the same name. Any callers that assign ChildStrategies from a Strategy-namespace collection need a look too. A build, plus a check that the child strategies still load and display, should cover this.